A thrown heavy pickup, such as the rock Four Arms throws, runs into its thrower's own hitbox and stops short of the aim instead of flying on. Hitboxes should be detected by damage queries but take part in no physical collision. This should hold in the running example and in the engine tests alike.

Right now Main registers scenes and boots the engine without touching collision layers. So colliders on the Hitbox layer, like the BoxCollider with a HitboxCollider on the player body, collide with everything. A rock thrown from between the hands starts inside or near the thrower's hitbox, is probably blocked by it, and never reaches the point 10 m ahead. The fix I want acts like a project-wide physics setting rather than a tweak to each thrown object. I'll loop over all 32 layers and call Physics.IgnoreLayerCollision between the Hitbox layer and each one, which also covers Hitbox against itself. Raycasts and overlap queries still find hitboxes, so hit detection stays the same.

This goes in a public static method on Program and runs first in Main. EngineTest needs the same settings, so its constructor calls it right after EngineHost.Reset, which probably clears the collision matrix. Edge case: if "Hitbox" isn't a registered layer, NameToLayer returns -1, and that needs a check. The test should show that the thrown rock lands about 10 m ahead in z after it is released.